In form data mode, scanning a filled-in form does not work as it should. After I open a template from the form data panel's folder button, a page scanned from the panel's scanner button replaces the template as the document background. It is not listed in the panel, and it is not drawn to the template's page size. The folder button may also not open a template at all. A scanned page should be read against the opened template: listed in the panel, drawn to the template's size, with the template and its regions left in place.

Today ReadFromTwain scans a page, saves it as ScanImage.bmp in the work path, and, unless the page is to become the selected image object's picture, hands it to OpenBackgroundFromFile. That is right for the plain background case, but in form data mode it overwrites the template the user just opened. The pages are meant to be read against that template, not to replace it. On the panel side, lblOcrFolder has MouseDown, MouseEnter and MouseLeave handlers, but I expect no click handler, so the folder button probably never opens a template. The size the scanned pages are drawn to also has to come from somewhere. The Document's m_firstWidth, m_firstHeight, m_firstHDPI and m_firstVDPI look like the natural source, but nothing sets them from the template when a file opens in form data mode.

My plan has three parts. First, ReadFromTwain checks ItiApp.OcrTemplateDataShow and OCRTemplateData.Instance. When both hold, it passes the saved path to the panel's ShowTemplateDataScannerImage and returns true, so the background is left alone. Second, the file-open path, after a successful open while form data mode is on, copies the background image's width, height and resolutions into the m_first fields. Third, the folder button gets a click handler. It restores its image, guards with m_bProcessing, and calls ProcessReqireOfStartUpDlg with FileOpen. I could instead branch on the input image type or add a separate scan entry point for the panel. Keying on the existing mode flag and the live panel instance keeps one scanner path, with the continuous-scan settings behaviour shared.

Edge cases: the size copy has to check that Document and its BackgroundImage are non-null, since a file can open without a background. The continuous-scan flag bRenzokuScanner must still skip the settings dialog for later pages, which is also what lets a test run headless. If the panel is closed but the flag lingers, the instance check sends the page back to the background path.

The test should build a 600x800 template with one region in the template view and save it. It then brings up the panel through the start-up dialog's form data button and opens the file, checking that the panel sits in Panel1 and that Panel1 is not collapsed. With the continuous flag set, it scans a deliberately different-sized image and asserts:
- the panel lists "スキャナー画像(1)" with a total count of 1;
- ItiApp.OcrTemplateBackbmp and the document background are both 600x800;
- the single region survives.

Finally, closing the panel should clear the instance.